The game session test for the server console no longer matches how the console behaves. The console starts hidden and is opened from the pause menu's server controls, so the test's lookup of the console by name does not reliably reach it. The test also checks only the wave-change input and the custom-wave fields, and never checks the current-wave and next-wave panels an operator reads. The test should find the console whether or not it is shown, open it the way a player would, and check what both wave panels display.

Today the Console<T> helper calls GameObject.Find("ServerConsole(Clone)") and then looks up a child path. GameObject.Find returns only active objects. Once the console starts hidden, the lookup probably returns null and every Console<T> call throws before any assertion runs. I could activate the console first and keep using GameObject.Find, but that only works if the find runs after activation, so the helper would be fragile. Instead I add a ServerConsole property that walks the active scene's root objects and takes the single one named "ServerConsole(Clone)". That finds it whether it is active or not, and Single fails loudly if there is none or more than one. This probably relies on the console being spawned as a scene root, which needs a check. The test then calls SetActive(true) right after StartSession, in place of opening it from the pause menu.

For the panels, the comment says the current wave's text is refreshed each frame. So after setting the next wave to 2, I step the engine once with EngineLoop.Step before reading. I assert the exact CurrentWave and NextWave header strings for the starting state, which include wave-0, StartOfTheGame and basehealth-150.

The next-wave entries need care. The list probably reuses or pools row objects, so I count only the Text children whose gameObject is active. That count must equal the number of groups in GetWaveInformation(2).toSpawn. I also compare the first row against the amount followed by the types joined in brackets, building the expected string from the wave data rather than hard-coding it. This pins down the row format without tying the test to particular wave contents.